The graph display menu commands, the real-ear wizard and the graph display mediator set coupler values such as Normal, Speckmeca, Occluded, Open and TwoCCSlope. The graphs do not recognise these, so switching views leaves the fitting graphs on a coupler they cannot draw. These choices should land on the real-ear or 2cc coupler the graphs use.

Today the coupler enum gives Normal (11), Speckmeca (12), Occluded (26), Open (27) and TwoCCSlope (29) numbers of their own. The data manager's Coupler, which the graphs read, is probably filled from the shipped graphical view as TwoCc or RealEar. So when the mediator or a command pushes one of these names through, the graphs probably get a value they have no view for. I plan to make each name an alias of the coupler it stands for. Normal and Speckmeca become RealEar, since the wizard output and the simulated insertion gain and real-ear SPL commands are real ear. The mediator's Open becomes RealEar. Occluded and the verification report's TwoCCSlope become TwoCc. Remapping inside the mediator or rewriting every caller would leave the misleading numbers in place, and aliasing keeps all the callers compiling. RevisedEarSimulator and RECD keep their own numbers.

Aliasing has edge cases to check. A switch that has case labels for both an alias and its target no longer compiles. Enum.GetName and ToString on these values become ambiguous. Any persisted number such as 11 or 26 no longer matches a name. The frequency gain and output menu commands still ask for Acoustic and should ask for TwoCc. The fine-tuning director passes NoInput as the stimulus, which would override the stimulus the user has chosen; it should pass null. A test should build the mediator over a real FittingDataManager and pin down that each menu choice leaves Coupler at TwoCc or RealEar.